The calculator's web service exposes none of its operations. Pages and clients that call it for loan figures (solving loan, rate or term from a payment, equal-principal and equal-instalment schedules, new- and second-hand house fees, prepayment, multi-stage loans, new loans, affordability estimates, and the Hello check) get errors back. The same methods work when called directly in code, so the calculations are fine. Every one of these public operations should be callable over the service endpoint, with the same names and parameters. The site's calculators depend on it.

The class has public methods Hello, GetLoans, GetRates, GetMonths, GetBenJin, GetBenXi, GetFeeDetailOfNewH, GetFeeDetailOfSecH, GetPrepayResult, GetDuoCi, GetNewLoan and Estimate. Each one hands off to a calculator or works out its result in place. The constructor calls InitializeComponent, so this is probably the code-behind of an ASMX service. The ASMX runtime publishes only methods that carry the WebMethod attribute, and none of these do. The class therefore compiles and works when it is newed up in code, but the endpoint offers no operations, and every HTTP or SOAP call to it fails.

The fix is to put [WebMethod] on each public operation and to import System.Web.Services. I considered building a separate handler that reads the query string, in the style of the download handler, or a thin wrapper class. Either one would duplicate every signature and its parameter parsing. The attribute keeps one class serving both direct callers and the web endpoint, and the names and parameters stay the same. I still need to check that the project already references the System.Web.Services assembly. The base class probably means it does.

There are edge cases. ASMX does not honour C# default parameter values, so Hello's msg and GetNewLoan's month and payment become required on the wire. Web callers must send them explicitly, even though direct callers can still leave them out. GetNewLoan takes a DateTime, which has to arrive in a format the serializer accepts. The return types (LoanDetail, FeeDetailOfNewH, FeeDetailOfSecH, PrepayResult, DuoCi.DuoCiResult, NewLoanDetail) must be XML-serializable: public, with a parameterless constructor and settable public members. Any that are not will fail when the service description is generated. That needs a look for each type. The method names are all distinct, so overload message names are not a concern.

A test should start the site on a free loopback port and call the operations over HTTP against WS.asmx. It should confirm that each one answers with a serialized result that agrees with the direct call. For example, GetLoans for a 10661.86 payment over 12 months at 12% should give back the 120000 loan, and GetBenXi for a 120000 loan over 12 months at 12% should match the Math.Pow annuity figure. Direct-call assertions on the same inputs keep the maths pinned down apart from the transport.